The hosted SingleChance tables, both the plain one and the timer variant, come up without the parts their game manager expects. These are the rolling-ball animator with its bonus and normal ball pictures, the blinking cursor, and the clock ring. Because the host never builds them, those references stay empty when the scene is wired, and the ball and blink effects cannot play. The LuckyCricket table has a similar gap: it builds too few multiplier slots and provides no list of multiplier values in use. Both hosted tables should start with every part their logic reads.

Right now the two SingleChance set-ups, one with SingleChanceLogic and one with SingleChanceTimerLogic, build the table, add the SingleChanceSpin script, and call Wire. Nothing creates the ball or the blinkers. The manager declares a public Animator, ballRollingAnimation, and sprite arrays for the bonus and normal balls. Wire probably fills those fields by name from r.Parts, so with no entries they are left null, and the ball picture and blink effects have nothing to act on.

I plan a shared helper that both set-ups call after Spin and before Wire. Once the helper has run, Wire will find everything in place. The helper makes an Image named "ballRolling" under the canvas, gives it an Animator, and stores that object as "ballRollingAnimation". It stores "bonusImgs" as blank ball2X and ball3X sprites and "normalImgs" as blank ball and ballAlt sprites. It also builds "cursor" and "timerBg" Images, each with a BlinkEffect. I store the GameObject under the field name rather than the Animator component. That matches how the other parts in this file are stored, and I'm assuming Wire resolves the component itself. That assumption still needs a check against how Wire handles a component-typed field. Putting the code in one helper keeps the two SingleChance set-ups from drifting apart. Splitting it across the two methods would mean duplicate code.

In the LuckyCricket set-up, four multiplier slots are too few. I'll make five, so that the slot count matches a new "m_UsedMultipliers" list of 1 through 5. The two lengths must agree, or the game will index past the slots. In the companion manager, lastBetChip now starts at 0 instead of -1. That is probably so an index lookup done before any chip is picked doesn't land on -1. Anything that uses -1 to mean "no chip yet" needs a look.

A test should build each SingleChance table and check that ballRollingAnimation is non-null after Wire. It should also check that bonusSprites and the normal sprites each have two entries, and that cursor and timerBg carry a BlinkEffect. For LuckyCricket, it should check that there are five multiplier slots and that the used-multiplier list holds 1 to 5.